Tests cannot bring up a level the way the game opens one, with configs loaded, the current level saved, and the in-game UI with its LevelId-tagged object started. Without this, level play such as winning level one cannot be checked, including whether the win or defeat screen comes into view.

Today the test host can reset state, add an EventManager and build bare objects, but each level test would have to rebuild the level scene by hand. That is fragile. LocalizationSetting.Start throws if no object is tagged "LevelId", and it now reads the language from DataMgr.Instance.SoundMem. So the configs must be loaded and the shared game UI must exist before the first frame runs. I want one entry point that resets, registers the scene assets, creates the manager, sets LevelMem.nowlevel and saves it, builds the game UI for a given level id, and then steps one short frame so Start methods run. nowlevel defaults to 0 for callers that do not care.

For checking outcomes, the UI shows panels by moving them to the origin, and the Shop parks itself at (2000,2000,0). I will read the Win and Defeat objects' localPosition by their path under UI Root. A test can then assert Vector3.zero rather than reaching into the panels. If that path ever changes, the lookup fails with a null reference, which is acceptable in tests. The first test should pin down the whole flow for level one: three taps in the yard show the win screen, and levelnum advances to 2.